In the ReportPdfIsWritten test, the local variable that holds the fake Windows directory is called `fonts`. It actually stands in for %SystemRoot%, and Fonts is a part of the path built under it, so the name misleads readers. Rename it so the test reads accurately. Behaviour must not change.

The test creates a temporary folder and copies LiberationSans-Regular.ttf to that folder plus the literal suffix \Fonts\Arial.ttf. On Linux that suffix is one file name, not a subdirectory. It then points the SystemRoot environment variable at the folder. The variable is named `fonts`, but it plays the role of %SystemRoot%, and the Fonts part comes after it. Because the name suggests the wrong level of the path, a reader might think the font is expected directly inside it.

I'm renaming it to `systemRoot` to match the environment variable it feeds. The copy source stays exactly as it is, and the string concatenation and the SetEnvironmentVariable call change only in the variable name, so the test's behaviour doesn't change. The variable is local, so only its three uses in this method need updating. No new assertion is needed; the existing check that the PDF is written still covers this.